This class can store a DMS document but cannot read one back. Callers need to look up, from a stored document key, the document's DMS, volume, initial ID, DMS object ID, version label and content type, with a clear "not found" answer instead of an error. They also need a version's DMS ID, a document's stored version rows, the latest submission of an application that holds a given rendition, and that rendition's leaf. They also need to set each part of the file's identity one at a time, not only all together.

Right now the class only writes. SetData fills the private fields that describe the file: `_dms`, `_volume`, `_initialId`, `_contentType`, `_version`, `_referencePath` and `_fileName`. CreateDmsDocument then stores the document, version and rendition through the injected repository factories. On failure it logs "Could not store the DMS document of …" and returns 0. There is no way to go from a stored key back to the document's identity, and no way to set one identity field without calling SetData for all of them.

For the setters, I want properties that read and write the existing private fields, not new fields. That way SetData and the individual setters always agree on what CreateDmsDocument will store. I need `System.Data` for the `DataRowCollection` and `DataSet` types and `System.Linq` for filtering submissions. I also need two more `[Dependency]` factories, one for the submission repository and one for the leaf-node repository. Their registration in the Unity container still needs a look, because resolving this class will probably fail if they are not registered.

The core lookup starts from a rendition key. It finds the rendition, then its version through `DmsVersionKey`, then the document through `DmsDocumentKey`. It returns the document and hands back the version ID, label and updated date, plus the rendition's content type, page count and primary flag, through out parameters. A missing rendition throws an `ArgumentException` that names the key. I don't check a missing version separately, so that case will also surface as an exception. On top of this I build the destination-document call, which catches any exception and returns a seven-slot array. The first slot is a found flag, and every other slot is an empty string when nothing is found. Callers get a fixed shape either way and never have to handle the exception. The missing-key case is logged at debug level, not as an error.

The smaller lookups reuse repository methods that already exist. GetObjectID finds the document by dms, volume and initial ID, then the version by label, and returns an empty string if either is missing. GetVersionLabels returns the first table's rows from the versions-by-document query. It returns null when the document is missing or the data set is null or has no tables. GetLeafNodeKeyFromRenditionKey simply forwards to the submission repository's single-leaf query.

The submission search has the most edge cases. I take the application's submissions and keep those that are not deleted, treating a null deleted flag as 0. I also keep only those whose sequence number is at or below the requested one. A null sequence number is treated as the largest long value, so it is excluded. I walk the rest from the highest sequence down and return the first submission where the single-leaf query finds the rendition. If none does, I fall back to the submission where the leaf's lifecycle began, asking the leaf-node repository with the application, rendition and leaf keys. I do the filtering in memory because the repository already returns a list, and I don't want to add a new query for this.

Tests should cover the following. The destination-document call returns found with the right fields for a stored key, and false with six empty strings for an unknown one. GetObjectID and GetVersionLabels return empty string and null for unknown documents. The submission search skips deleted submissions and those above the sequence, prefers the highest matching sequence, and falls back to the lifecycle origin when no submission holds the rendition. Setting the properties one by one should produce the same stored document as SetData.